Across the Razor page models, calls to the shared Encode/Decode helpers are written as `Common.Decode`/`Common.Encode` or `Common.Common.Decode`, and that short form is ambiguous. Every page should point unambiguously at the one helper in `LordeFen.Core.Common` so that ids round-trip consistently and the pages build cleanly.

In the ScreenHelp page, the OnGet handler decodes the incoming id with `Common.Decode` before converting it to `ScreenNameId`. The help-description JSON handler encodes `screenNameId`, and when `screenNameId` is 0 it also encodes `screenGroupId`, using `Common.Encode`. Other pages use `Common.Common.Encode`. That mix suggests `Common` resolves differently depending on each file's namespace and usings, probably because a `Common` namespace or type now clashes. The result can be ambiguous references, or the wrong Encode/Decode pair.

I could add a using alias in each file, but that has to be repeated everywhere and can still collide with nested `Common` namespaces. Writing `LordeFen.Core.Common.Common` in full at every call site leaves no room for doubt and changes no behaviour. The same replacement has to go into the sibling ScreenHelp page and into every other page model that encodes or decodes ids. A test should check that a value encoded on one page decodes back to the same integer on its target page, including the path where screenNameId is 0.